In ChatSettingPageScene, the local that records whether a chat phrase currently sits in one of the edit panel's slots is named `flag`. The name says nothing, so anyone reading the list-building and refresh code has to trace it back to know what it means. Give it a name that says what it holds. Behaviour must stay exactly as it is now.

In two places the scene computes a boolean per chat list item. When building the list, it checks whether `settingBattleSerifIds` contains the phrase's `battleSerifId`. When refreshing, it asks `chatEditPanel.IsInList`. Both store the result in `flag`. That value then drives `SetUsing`, which gets either the slot index from `chatEditPanel.GetIndex` or 0 when the phrase is not in a slot. In the build loop it also feeds the `isNew` calculation, where a phrase counts as new only if it has never been used and is not in a slot. The comments around it already talk about "in a slot", so `isInSlot` matches the existing wording. It also reads naturally in both the ternary and the negation.

This is purely a local rename. Each `flag` is declared inside its own loop body, so there is no shadowing and nothing outside those scopes refers to it. The other uses in each block have to change with it: the two in the `SetUsing` call in both places, and the negated use in `isNew`. I am leaving `SetUsing`'s signature and the 0-for-no-slot convention alone. Nothing observable changes, so no new test is needed. A compile plus any existing chat settings checks should confirm it, with slot indices and new badges coming out the same.